When the server runs inside a domain of its own, as under a test host, the separate plug-in domain takes the process's default folder and config rather than the server's. Plug-ins and their references then fail to load from Plugins/. The plug-in domain should resolve them as the server's domain does, so tests need no workaround.

When IsUseSeparateDomain is set, the code calls AppDomain.CreateDomain(_domainName) with no setup. The new domain then takes its base folder and config file from the process's default domain, not from the domain creating it. In a normal server process these are the same. Under a test host with xunit's shadow copy, the default domain is the host's, so the plug-in and its references resolve from the wrong folder. The tests have worked around this by reaching into PluginsDomain through reflection to swap _domain and _pathToAssemblies.

I could build a fresh AppDomainSetup with only ApplicationBase, as the tests do. Passing AppDomain.CurrentDomain.SetupInformation is better, because it also carries the config file, where the plug-in's references are probably found. Once that is in, the reflection helpers come out: UseOnvifPluginBesideTests with its manual alarm re-subscription, and the fixture's field swaps. A test should then load ONVIF plug-in 022 from Plugins/ beside the server's assemblies without any patching.